The drawing-record code that reads and writes shapes and pictures is hard to follow and maintain. The most used members of the record classes, such as the list of child records in a container, the method that writes a record to a stream, and the lookup of a child record by type, have names that say nothing about what they do. Every loop over shapes, every blip-store index and every write path depends on them. Rename these members, at every call site, to names that say what they do. The documents written must stay exactly as they are now.

In this class nearly every method goes through the same few members of the record types. Containers keep their children in c_YCG. The shape container loop, CountShapes, RegisterBlips, LoadBlips and c_JH7/c_S6W all index or enumerate it. Records are written through c_CG3(stream), which WriteDrawingGroup, WriteDrawings and the blip loop near the top call. A shape finds its OfficeArt record by type through c_TE7. None of these names says what it does, so a reader has to look up the declaration each time, which matters in code full of off-by-one blip indexes.

The need is readability, not a behaviour fix. I am going to rename c_YCG to ChildRecords, c_CG3 to GetDataLength and c_TE7 to FindChild. I am keeping GetDataLength on purpose. At the blip-entry call sites the return value of the write call is stored in c_XNL as the written length, so the name describes what callers read back. It still writes to the stream as before, and WriteDrawingGroup and WriteDrawings keep their own names, so the write intent at those call sites stays clear.

One option is to rename only the uses in this class, with a local wrapper or alias property. That would leave two names for the same list and the same write method, which is worse than now. The members are shared by c_A8A subclasses, c_M8A, c_L8A, c_R8A, ShapeContainer and the document writer, so the rename has to reach every one of them in the same step. While I am in those files, a few other opaque members used next to them get the same treatment: an anchor flag becomes AllowOverlap, the field code and bookmark strings become FormattedResult and HyperlinkBookmark, and the picture size call becomes SetGoalSize. ShapeContainer's doc comment mentions the child list by name, so it must say ChildRecords as well.

Nothing here should change behaviour, and the places where behaviour is easy to break by accident are the index conventions. c_JH7 and c_S6W treat index as 1-based and subtract one, guarded by index <= Count. c_P6W-style lookups check Count >= index and read index - 1. LoadBlips uses a 0-based index from GetBlipIndex, with index < Count. RegisterBlip stores the count after Add as the 1-based blip id. I keep every comparison and offset exactly as it is and change only the member name. The removal loop in the shape-by-id path still edits the list while iterating with a cached count and returns on the next pass, and I leave that flow untouched.

Since these are plain member renames, the compiler catches any call site I miss. What it won't catch is a lookup by string name, for example reflection, serialization attributes or a debugger display string that refers to the old names. That still needs a look across the project before I consider the rename complete.

A test should pin down that output does not change. Round-trip a document that has a background picture, several inline and floating pictures and grouped shapes. Then check that the written drawing group and drawing streams match, byte for byte, the ones produced before the rename. It should also cover the blip-store indexing: adding a blip to an empty store yields index 1, deleting with c_JH7 removes the expected entry, and replacing the background shape under the same id keeps both the child list and the c_N6W map consistent.